When the payment watcher waits for a payment a second time on the same instance, it keeps counting retries from where the previous wait stopped. The later wait gets fewer attempts than the first. Each wait should start with a fresh retry count and the full number of attempts.

Today WaitForPayment stores the order and data service, sets _timerRunning to true, and polls every ten seconds. Each pass assigns the result of CheckForPayment straight to _timerRunning. CheckForPayment increments _retryCounter on each pass where it returns true. The comment already admits the counter is never reset. Whatever limit depends on it probably fires early on a reused instance. The fix is to reset _retryCounter at the start of WaitForPayment, next to the other per-wait state. I'm using 1 because I believe that matches the field's starting value, but I should check the field declaration to be sure. I'll also update the comment so it no longer says the counter is never reset.

While here, I'll change the loop so it only clears _timerRunning when CheckForPayment returns false. It no longer overwrites the flag on every pass. That way, if something else clears _timerRunning during the awaited check, the loop doesn't set it back to true. I'm inferring that something may do this, and that still needs a look. A test should run WaitForPayment twice on one instance and confirm that the second run gets as many polls as the first.